The save-method enum in RnD.Common.Enums lacks several save kinds that the business layer (016) refers to by name. These include attribute saves, delete and delete-all, the various restore-cell operations and WYSIWYG. Because that code names these values, they need to exist in the shared enum. The values already stored in the database must keep their codes and behave as before.

Today the enum ends at SaveMethodProperty, which carries [Description("me")]. Members such as Equipment sit alongside it, and some of them also carry Description attributes, which are probably the short codes stored in the database. The business layer (016) refers to save kinds that have no member here, including Delete, DeleteAll, Improved, the RestoreCellDependency and RestoreCellType variants, and WYSIWYG. Those references can't resolve. I'll append the missing members after SaveMethodProperty with only XML doc summaries and no Description. They have no stored code, and making one up could clash with or be mistaken for real database values. A comment marks them as names that exist only for 016. The same approach applies to the cell/well kind enum, the value list kind enum and the error-code enum, so the pattern stays consistent.

Appending at the end is deliberate. It keeps the implicit integer values of the existing members unchanged, which matters if anything persists or compares them numerically. The new members take the next implicit values. I still need to check any code that maps Description codes to members, because it should handle members that have no Description. A probable failure is a reverse lookup or a to-code helper that returns null. A test should confirm that the existing members keep their values and codes, and that the new ones are found by name.